The display type structs in the Solvimex.Display.Type namespace are hard to read. The rectangle type and its neighbours (the point, size, output-mode and identifier types) are full of ceremony: getters copy a field into a local before returning it, the midpoint properties assign through temporaries inside checked blocks, and op_Inequality goes through an int flag before producing a bool. I want these members written plainly so that reviewers can see the real logic at a glance. Behaviour, including overflow checking and integer truncation in the midpoints, must stay exactly as it is today.

In the rectangle type, the getters for X, Left, Right, Width, Top, Y, Bottom and Height each copy a field into a local named result and then return it. MidX and MidY declare a result outside a checked block, compute into num inside it, copy num to result, and return after the block ends. op_Inequality sets an int to 1 or 0 from !op_Equality, compares it with zero, and returns that bool. All of this is noise. It hides the real logic and makes reviewers read several lines to confirm a single expression. The same pattern runs through the sibling types in the namespace, so I'll clean them all up together and keep the style consistent.

My plan is to return each expression directly. For MidX and MidY I'll move the return inside the checked block rather than removing the block. The checked context is what makes left + width / 2 throw on overflow instead of wrapping, and that has to stay. Integer division still truncates, so the comment's example of left 0 and width 5 giving MidX 2 still holds. For op_Inequality, returning !op_Equality(left, right) gives the same truth table. I'm leaving the setters untouched, including the X setter that moves only the left edge and changes the width. Its comment still describes what it does. I'm also leaving the field declarations and op_Equality as they are.

There are no edge cases that change meaning here. The only ones worth thinking about are overflow in the midpoint sums and the inequality logic, and both stay the same. A test should cover several things. MidX and MidY should truncate (0 and 5 gives 2). They should still throw OverflowException when left plus half the width goes past int.MaxValue. op_Inequality should be the exact negation of op_Equality for equal and unequal rectangles. The simple getters should return the stored field values.